When an import declares a variable whose type name is neither a registered moniker nor a loadable .NET type with a parameterless constructor, the import throws. Such variables should instead keep their value as is, so that one odd type name does not abort the whole import.

The current code handles a non-moniker variable type by calling Type.GetType on the name and passing the result straight to Activator.CreateInstance. If the name cannot be resolved, GetType returns null and CreateInstance throws. The same happens for a resolvable type that has no parameterless constructor. Either way the import fails, even though the caller only needs an instance to find out whether the type is an IList.

I'll guard the creation. I create an instance only when the type resolves and GetConstructor(Type.EmptyTypes) finds a constructor; otherwise obj stays null. A null obj is not an IList, so list stays null and, probably, the value is then stored as is, though that downstream path still needs a look. I prefer this to wrapping CreateInstance in a catch, because a catch would also hide real failures thrown from inside a constructor. The comments need updating to match.

Tests should cover an unknown type name, a type without a parameterless constructor, and an ordinary list type that still yields a list.